The weapon tests set up their own night scene and spawn their own enemies, copying logic that the shared foe helpers already provide. Worse, they never put the run's data back afterwards: a test that picks up guns, spends ammo or changes the saved weapon (for example the "SecWeaponId" pref or the save's CurWeaponId) leaves that state for whichever test runs next. This makes results depend on test order. The weapon tests should reach the night scene and spawn enemies the same way the other tests do, and every test should leave the save as a new one.

Today `Night()` in WeaponTests builds the scene by hand. It seeds `UnityEngine.Random` with 1, resets `CurPlayerProgress` and calls `InitData` when dungeon tables exist, clears `HLGameController.hasInit`, restarts the loading progress and starts "prototype0". It then waits for `GameStart`, clears the enemy layer, forces `SwitchChar(true)` and waits until the stage is `BigDaddyNormal` and no switch is in progress. Only after that does it clear items, chests and jars, move BigDaddy onto `OpenRun(6)` and nudge him forward so he faces +z. There is also a private `Enemy(position)` helper that calls `InitEnemyData(1, 1, "spring")` and adds the result to the enemy layer.

All of this already exists in the shared `Foes` helpers. `Foes.Level()` probably starts dungeon 1 from a new save, `Foes.Night(...)` probably brings BigDaddy in through the switch, and `Foes.Spawn(id, position)` probably spawns an enemy the way `HLSpawnEnemyController` does. Keeping a second copy here means the two versions can drift apart. The fixed seed, the wait conditions and the timeouts (10, 15, 30 seconds) would each need updating in two places, and a fix to one would silently miss the other. The bigger problem is cleanup. These tests write persistent state. The flow test asserts `PlayerPrefs.GetInt("SecWeaponId")` and `save.CurWeaponId`, and it spends and saves ammo. Nothing resets that state afterwards, so the next test starts from whatever loadout was left behind.

My plan is to have `Night()` call `Foes.Night(Foes.Level())` and keep only what is specific to weapons. That is clearing the Enemy, Items, Chests and Jars layers, stepping once, placing him on open ground and the forward nudge to set his facing. I'll drop the private `Enemy` helper and call `Foes.Spawn(1, ...)` at each spawn site, keeping the existing offsets. For teardown, I'll make the class implement `System.IDisposable` and call `Foes.Restore()` in `Dispose`. xUnit creates a fresh class instance for each test and disposes it afterwards, so restore runs after every test, including those that fail partway through. Putting a reset at the start of `Night()` instead would not help tests that never call `Night()`, and it would leave the last test's state in place for other test classes.

Some details need checking before I rely on them. I should confirm that `Foes.Night` still clears the start's enemies before the switch, as the old code did. Even if it doesn't, the enemy layer is cleared again right after, so the result should be the same. I'm assuming the enemy id 1 passed to `Foes.Spawn` means the same chaser that `InitEnemyData(1, 1, "spring")` made. The auto-aim rule test depends on this, since it uses the Carbine's lock range of 8 and spawns one enemy at 9.5 to check it is not aimed at. `Foes.Level` also has to keep the map deterministic, or `OpenRun(6)` could fail to find a run of ground and throw "no open run of ground".

Nothing else in the file has to change. `OpenRun`, the gun-pickup helper, `Fire`, `Ammo`, `Label` and `Icon` all stay as they are. A stray blank line after the flow test can go.

The existing tests should still pin down the same things. The held-fire attack should kill the enemy ahead within 3 seconds. The count should turn red at 0, and `SecWeaponId` and `CurWeaponId` should be saved. Auto-aim should pick the nearest enemy ahead and ignore ones out of range or behind him. The new part to verify is isolation. Running the weapon tests in any order, or right after each other, should give the same results, because `Restore` puts weapons, ammo and hearts back to a new save.